The app's highlight colour is tied to a palette entry named for one specific hue, teal. Every control asks for "teal" directly, so the brand colour can't be changed or restyled without that name becoming misleading. Highlights everywhere, including the primary report amount card, should draw from one neutral accent colour.

Right now ReportAmount.OnPaint fills its rounded card with Theme.Teal when Primary is set, and with white otherwise. Buttons, header panels, chart bars, label text and the crop frame elsewhere do the same. Every one of them means "the emphasis colour", not "teal specifically". I'm moving all of these call sites to a role-named Theme.Accent so the palette decides the hue. I'm not adding a per-control colour property, which would scatter the choice again.

In this file only the Primary fill changes. The white non-primary fill and the Theme.Line border pen stay as they are. The text colours drawn below probably assume a dark fill on primary cards, so I still need to check them against the accent's value. Every other Theme.Teal reference has to move too, and Theme needs to expose Accent. A test should confirm that a primary ReportAmount paints with Theme.Accent.